The state machine's upload of a device configuration stops compiling against the server request helper. PostServer now takes its two output buffers by reference, not as out parameters. The REQ_UPLOAD_CONF_DEVICE request in the state machine needs to match, so the upload of device configurations to the server keeps working.

In the state machine, after CheckServerConnection confirms the server for UPLOAD_DEVICE_FILE, the code calls nucore.PostServer with REQ_UPLOAD_CONF_DEVICE and the serial string. It passes response_str and response_buf with out. PostServer now declares them as ref string and ref byte[]. It uses them as inputs too: for GetFileFromURL, outstr carries the URL, so the parameters cannot be out. The mismatch breaks the build. I switch this call to ref rather than adding an out overload, which would split the API for one caller.

With ref, C# requires both variables to be definitely assigned before the call. I still need to check that response_str and response_buf are initialised where they are declared. They probably are, if something like an empty string and null works, as CheckServerConnection does for its own locals. Other PostServer callers elsewhere likely need the same edit. The handling of ERROR_SERVER_UPLOAD_DEV_ERROR and bReqSync stays as it is. A test should pin down that an upload error still clears bReqSync.